When the installer connects to the Master database with Azure AD authentication set to system-assigned or user-assigned managed identity, it builds the same connection string used for Azure AD password login. It passes a user name and password instead of asking for managed identity authentication. These installs cannot connect. Managed identity setups need to build a correct connection string. For a user-assigned identity, the configured client ID has to be included so the right identity is used.

Right now the branch that builds the Master connection string treats AzureActiveDirectoryPassword, SystemAssignedManagedIdentity and UserAssignedManagedIdentity as one case. All three go through a single string.Format call that fills in the server, "Master", databaseEntity.Security.UserName and databaseEntity.Security.Password. Managed identity has no user name or password, so those two values are probably empty or meaningless. The string also never names the managed identity authentication mode, so the client library cannot pick it.

I'll split that combined condition. AzureActiveDirectoryPassword keeps its current format unchanged. SystemAssignedManagedIdentity gets its own branch with "Authentication=Active Directory Managed Identity", the server, Database set to Master, Encrypt=True and TrustServerCertificate=False, and no credentials. UserAssignedManagedIdentity gets the same string plus "User ID=", filled from databaseEntity.Security.ManagedIdentityClientId, because a user-assigned identity is chosen by its client ID. Separate branches match the existing if/else-if style and keep each string readable. That seems better than putting conditional fragments into one shared format. I need to confirm that ManagedIdentityClientId exists on the security entity and is filled in from configuration. If the client ID is empty, the connection will probably fail or fall back to another identity. Validating it somewhere upstream may be worth a look.

Tests should check each branch: password mode still produces its old string, system-assigned mode produces no User ID or Password, and user-assigned mode puts the client ID in User ID and never includes a password. Other places that build connection strings for non-Master databases probably share the same flaw and need a separate look.